ChgInfo, the message class in com.elvitix.mo.message, holds a public actorData field of type ActorData, the player's hero as a fighter for the arena summary. Because of that field, the message cannot compile unless ActorData is available. The message should compile on its own, and callers should still reach actorData on ChgInfo as they do today.

Right now ChgInfo is a single class deriving from PacketDistributed. It holds the protocol fields, such as vipLevel with its presence flag, next to a plain public actorData field. Its comment says no field of the message holds it. That one field is the only reason the message type depends on ActorData. I could delete it, but code that builds the arena summary probably reads or writes it, so I need to keep it. My plan is to mark ChgInfo partial and move actorData into its own partial declaration, with its doc comment and in the same namespace. Members, serialization and SerializedSize stay the same, and the message body then compiles without ActorData.

Every part of a partial class has to be declared partial, but a part may leave out the base class, which is why only the main declaration names PacketDistributed. I still need to check that nothing else declares ChgInfo. For testing, I want the message part to build by itself, and a full build to still expose actorData on ChgInfo, with serialized size and output unchanged.